The generated controllers carry long runs of using directives for namespaces they never touch. SentenceValueDuplicatesControllerGenerated is one of them, and sibling generated controllers in MvcBase Documents and a BI graphs helper are in the same state. The dead imports make the files noisy and produce unused-using warnings. They also tie the code to namespaces it has no real need for, which makes later moves or removals of those namespaces harder. Each file should import only what it actually uses, and behaviour and compilation should not change.

Right now SentenceValueDuplicatesControllerGenerated pulls in several namespaces that I believe nothing in the class resolves against. These are MvcLib.Services.Contracts, Common.Profiling, MvcLib.Webs, MvcLib.Collections, MvcLib.Attributes, ViewElements.Helpers, ViewElements.Conditions, MvcLib.Reporting and MvcLib.Validations. The class derives from TranslatorControllerBase<SentenceValueDuplicatesModel>, and what it uses probably comes from MvcBase, MvcLib, Helpers, Controllers, Authorization, Expressions, ViewElements, Elements, TreeModel, Triggers, Widgets, SOA and Collections. The cause looks like a generator template that emits a fixed superset of imports whatever the body needs. The same pattern shows up in the Documents controllers and the graphs helper.

I'm trimming only the imports that are demonstrably unused and leaving every referenced namespace alone. Touching only the using block is the least invasive route: no code moves and no signatures change. I could swap in fully-qualified names or global usings instead, but that would churn the class bodies and gain nothing.

The risks are extension methods and attributes, because they resolve through a namespace without being named anywhere. MvcLib.Attributes and ViewElements.Helpers may be supplying attributes or extension methods on this class or on a partial elsewhere, so I need to check those two before dropping them. The same goes for type names that are only unique because of a particular namespace mix. If the generator template stays unchanged, regeneration will bring the clutter back, so the template probably needs a look too. The real test is a clean build of every affected project with no new errors and no change in overload resolution. After that, a smoke run of the duplicates controller's actions should confirm behaviour is unchanged.